When the custom-friend popup is kept after hiding instead of being destroyed, loading friends into it again adds new entries on top of the old ones. The grid then shows every friend twice, and the internal item list keeps growing. Reopening the popup should list each friend exactly once, as on the first load.

Today BPCustomFriend.LoadAllFriends instantiates one FBUserItem per friend id, parents it under gridView and appends it to userItemList. Nothing ever destroys those items or clears the list. While the popup is destroyed on hide this does no harm. With detroyOnHide turned off, though, the same instance is reused, so a second load stacks new items beside the old ones in both the grid and the list. Anything that walks userItemList, such as select-all or send, probably then sees stale duplicates. The fix is to destroy the game objects of the previous items and clear userItemList at the start of the load, before the loop. Hiding or deactivating the old items would leave them in the list, and reusing them would mean matching their count to the new data. Clearing also has to run when the new friend list is empty, so it must not sit inside the friendIds.Count>0 branch.

The existing test already loads twice. I'll set detroyOnHide to false so the popup really is kept. After the second load and a wait, the test should assert that exactly two live FBUserItem objects exist, then close the popup and check that the state is Cancel.